When the application runs in Arabic (Master.lang set to 1), the column headers of the market trades window come out as unreadable characters instead of Arabic words. Arabic users cannot tell which column holds the time, price, symbol, name or quantity of a trade. The five headers should read as proper Arabic text in this window. The fix should also have a regression test, so that a future edit cannot quietly break these headers again.

In frmMarketTrades, the Arabic branch first runs resources.ApplyResources over each control with a CultureInfo built from lang. It then sets the captions of the first five columns of Igrid1's band 0 from string literals. Those literals do not hold readable Arabic. The resource pass itself looks fine; what is wrong is the literal text. My guess is that the source file's encoding was mishandled at some point, which would explain garbled characters in the compiled strings.

The smallest fix is to replace the five literals with real Arabic text, keeping the same column order: time, price, symbol, name, quantity. The code does suggest another route, which is to move the captions into the form's resources so ApplyResources handles them. But the grid's column headers are not controls in that loop, so they would need extra wiring. Fixing the literals keeps the current structure as it is. The file must be saved in an encoding the compiler reads correctly, or the same corruption will come back.

The test belongs in MeldeToWindowTests and runs through RunInMeldeTo. It seeds MyMarkets with one DFM market that has an Arabic name, sets lang to 1, and calls BulidHashAtRunTime, as an Arabic start would. It then shows frmMarketTrades for DFM with OutCalled set, pumps events, and checks the first five captions exactly. The Finally block closes the window and puts back lang, the hash and the thread's culture and UI culture. The Arabic path may change global state, so restoring it keeps the other tests from being affected.